The `Parameters` enum (and related enums like `DataSeriesType`) now live in the common enums area, not in the EFDC namespace. This chart/series code still refers to `EVRALIX.EFDC.Parameters`, so it won't build against the relocated enum. It needs to point at the new home so the UI project compiles and keeps plotting toxic, PX and other parameters correctly.

In this file, the toxic constants `TOXIC_WC` and `TOXIC_BED` are built by casting `EVRALIX.EFDC.Parameters.TOX1` and `TOX1_BED` to int. The X quantity for a series also comes from `model.Grid.GetParameter(EVRALIX.EFDC.Parameters.PX)`. Once the enum sits under `EVRALIX.Common.Enums`, those fully qualified names no longer resolve. The values themselves, with their commented codes 1009 and 1317, should stay the same. Only the namespace moves, so the lookups and comparisons behave as before.

I'll rewrite the fully qualified references to `EVRALIX.Common.Enums.Parameters`. I'll also add a `using Parameters = EVRALIX.Common.Enums.Parameters;` alias at the top, matching what the sibling files get. An alias is better than importing the whole `Common.Enums` namespace. The file already imports several EVRALIX namespaces, and short `Parameters` references elsewhere could become ambiguous against the `Parameters` member on the model. The other chart, profile and time-series files need the same treatment, and `DataSeriesType` moves the same way. A full build is the real test. A quick check that the TOX1/TOX1_BED integer values are unchanged would catch any accidental renumbering during the move.